The character review test covers only a single post. A second review post by the same player has to stand as its own post, with earlier posts kept. The own-posts tab should list every one of the player's posts, newest first, and the test should pin that down.

Right now the test submits one review through _review.OnSubmit(), waits for the grid to hold three ReviewGridItem rows, checks that the second row reads "Guard first, then strike.", and then closes the ModalWindow. Nothing checks what happens on a second submission. A second post could probably replace the first rather than add to it, or the own-posts tab could show the posts in the wrong order, and the test would still pass.

I'll extend the scenario in place, before the close. I set _inputScript.value to a new text, submit, and wait for four rows, which shows the post was added rather than overwriting the earlier one. Then I press the second tab through SendMessage("OnPress", true) on _objectTabTypeButton[1] and wait for rows to appear. The assertion compares the exact sequence of label texts: the new post, then the earlier one. That fixes both the count and the newest-first order. Whether the product code already behaves this way still needs a look.